The test-case code in the TPR test data model still sets and compares results through the old `TestResult` member names: `Passed`, `Failed`, `Skipped`, and in one place `Skip`. The result enum is moving to a single uppercase set for these outcomes: `PASS`, `FAIL` and `SKIPPED`. Every place that reports a pass, a fail or a skip needs to use that set. Until it does, the test cases do not line up with the enum. A skipped test must also always be recognised as skipped when results are validated and reported.

This file reports outcomes in several places.

- **Not applicable.** When the product is not an EPP transmitter with a Potential Load Power of 15 W or more, the test case is marked passed with an explanatory description.
- **Abort helper.** It checks `fodReachedMaxTemp`, `CommonHelper.ForceStoptestCase` and `CommonHelper.IsSkip_testCase`. It marks the result failed for over-temperature and skipped for the two user actions, then returns true to stop the load increment.
- **Temperature checks.** The FOD and FO checks compare the maximum `temperature` against `maxtemp`. A reading at or below the limit passes; anything above fails.
- **Other paths.** An aborted run is marked skipped. Running out of retries marks the result failed.
- **FOD/QF and FOD/RF setting.** The result becomes `ToBeVerified` when the decoded `FOD_Rf` value falls outside `nearestValue` plus or minus one. Otherwise it is passed.

All of these use `TestResult.Passed`, `Failed` and `Skipped`.

The need comes from the result enum. Its pass, fail and skip members are probably being consolidated under the uppercase names `PASS`, `FAIL` and `SKIPPED`. The sibling files show why this matters. One test case sets `TestResult.Skip` on force-stop while others use `Skipped`. The validation code only converts a result equal to the skip value it compares against into `InconclusiveImplementation`. So a second "skip-like" member can slip past that check and be reported as something other than inconclusive. One name per outcome closes that gap.

I could keep the old names as aliases on the enum so this file compiles untouched. I prefer not to. Aliases preserve the very ambiguity that let `Skip` and `Skipped` drift apart, and new code would keep picking whichever spelling it saw last. Updating every caller to the single set is mechanical, and the compiler then tells me about any reference I miss. So I am renaming the member each call uses here and changing nothing else.

For edge cases, the logic around each call must stay identical:

- the `<=` comparison against `maxtemp`;
- the ±1 window around `nearestValue`;
- the early returns and the `true` return values that abort the increment;
- the descriptions passed to `UpdateTestDesc` with index -1.

`ToBeVerified` and `InconclusiveImplementation` are not part of this rename, so those uses stay as they are. One open point: if results are ever written out by enum name, report text would change from "Passed" to "PASS". Any report or export code that formats `TestResult` needs a look.

Beyond this file, every test case in both the `QITestCasesV_1_3_2` and `QITestCases` namespaces must move to the same names. That includes the direct `TestResult =` assignments as well as `UpdateTestResult` calls. The equality check that maps a skipped result to `InconclusiveImplementation` must use `SKIPPED`, and the one `Skip` usage must become `SKIPPED` too. A search across the solution for the old member names should come back empty once the enum drops them.

Tests should pin down the following:

- A user skip or force-stop in this test case ends up as `InconclusiveImplementation` after validation.
- A temperature exactly equal to `maxtemp` still passes, and one just above it fails.
- The over-temperature abort yields `FAIL`.
- A decoded `FOD_Rf` value within one of `nearestValue` gives `PASS`, and one outside that window gives `ToBeVerified`.
- The non-applicable path still reports a pass with its description unchanged.